When a new link is added in the graph view, the check for duplicates never catches a link that already joins the same two ends, in either direction. Duplicate links pile up in the links layer. The check should reject a new link whose ends match an existing link's ends.

The duplicate check loops over existing objects. For each GraphLink it compares the new link's FromPort and ToPort against the existing link's FromNode and ToNode using ReferenceEquals. Ports and nodes are probably different objects, so the identity test almost never matches, and a duplicate gets added through LinksLayer.Add anyway. The fix is to compare like with like, meaning the new link's ports against the existing link's FromPort and ToPort. I keep both orders so that a reversed link still counts as a duplicate, as the comment says.

I could switch the new link's side to nodes instead. But it is unclear whether two links on different ports of the same nodes should be allowed, and matching on ports is the narrower choice. Reference equality stays because port identity is what matters here. A test should add a link between two ports, then try the same pair and the reversed pair, and expect both to be rejected. A link on a different port should still be added.